On the school info tabs page, only one divider line appears around the tab row; a second separator should sit between the tab grid and the tab content. On iPad Pro-sized screens, the larger tabs should fit their row instead of leaving blank space beneath them.

The layout's children list holds the same HorzLine instance twice, once above PageTabGrid and once below it. A Xamarin.Forms view can have only one parent and one position, so adding it twice probably yields a single line rather than two. I'll give the lower slot its own BoxView: 2 high, Styles.ZENRETIX_Black, filling horizontally. That is probably meant to match HorzLine, so I need to check HorzLine's settings. Building the second line from the same setup would be tidier, but an inline BoxView keeps this fix small.

In the large-screen branch, where both App.ScreenWidth and App.ScreenHeight exceed SizeHelper.LargeScreen, the code adds a second 55-unit row. All four tabs sit in row 0, so that row is only empty height under them. Setting RowDefinitions[0].Height to GridLength.Auto lets row 0 grow to fit the larger tabs. That assumes the grid already defines row 0, which I need to check. Smaller screens keep their current row height. A test should check that two separate separators appear and that on a large screen the grid has one row whose height follows the tabs.